On levels 1 and 3 the game now shows a tip after the rider mounts, and the tip pauses the game until the player taps the screen. Mission tests that only wait a fixed time stay frozen behind that tip, so nothing moves and their assertions fail. The tests need to dismiss the tip the way a player would, then carry on.

In the mission tests, the scene setup waits five seconds when it is meant to start. The garage test also waits five seconds before driving. The taxi test waits fifteen seconds for the passenger to get on. That was fine before tips existed. Now, on levels 1 and 3, a tip pauses the game and waits for a tap, so the bike never gets control and the rider never reaches the passenger. I probably should not hard-code the level check in each test. The shared Scenes helper gets a routine that runs five seconds and then taps the tip only on levels 1 and 3, plus a tap helper that waits and presses the mouse button for one frame.

In these tests I swap the setup wait and the garage wait for the run-until-riding helper. For the taxi wait I use a tap after fifteen seconds, because a tip probably appears while the passenger boards. I am inferring that, and it still needs a look. Other tests change with this: GPS tests pin the level to 2 so no tip pauses the countdown. The D14 test asserts that timeScale is zero while the tip shows, and one after a tap, when the tip is gone. On level 2 the tap is skipped, which keeps the helper harmless there.